In TutorialManager, fetching an entry from actionList casts it to IDictionary twice: a hard cast wrapped in a redundant "as IDictionary". It is noisy and misleading, since the "as" suggests a null-tolerant path that can never be taken. It should read as a single clear cast with identical behavior.

Two places read an entry out of actionList: the else branch that builds currentAction at nextActionIndex, and the backward loop from nextActionIndex down to 0 that builds auxiliarAction. Both use a hard cast to IDictionary and then apply "as IDictionary" to the result. The hard cast already throws if the element isn't a dictionary and yields a typed reference otherwise. The trailing "as" therefore never changes anything. Worse, it hints to readers that a null result is expected and handled, and nothing afterward checks for null.

I'll keep just the hard cast. I considered the opposite, keeping only "as", but that would turn a clear InvalidCastException into a later NullReferenceException on the ["type"] lookup, and that is a behavior change. Throwing on malformed data is the current behavior, so the hard cast stays. Nothing else needs to change. Existing tutorial flows should run exactly as before, and a test only needs to confirm that actions still resolve the same way.